In the properties of a components folder, the template and component type the user picks are not kept on the folder. The next time the folder is opened, the choice is gone. The selection should be saved when the user applies changes and shown again on reopening.

The apply path already calls ApplyTemplateAndParametersVisibility. Today the only apply step that touches folder state is ApplyParametersVisibility, which clears every visibility parameter through VisibilityParametersProvider and writes them back. Nothing writes the selected template or type to the folder. The details view model is gaining an Initialize step that reads those values back from the folder's parameter defaults. I could fold the new writes into ApplyParametersVisibility, but it is about visibility and starts by removing parameters. A separate method that writes both values through the existing AddFolderParameter helper and then runs the visibility step keeps the two concerns apart.

For edge cases: when ComponentsFolderDetailsViewModel is null there is nothing to read, so the method returns early. When no template is chosen (the None item has no Guid) or no type is selected, I write an empty string. That way an old value is probably replaced rather than left behind, though whether AddFolderParameter overwrites an existing parameter still needs a look. Tests should check that a stored component type, including a child type, is selected after Initialize. They should also check that with no stored template the selection falls back to the None item.